When the collect-resources wizard finds a building with resources to collect, it disposes the user context that its caller passed in, and then moves on to quest info. A caller still inside its own using block ends up holding a dead context. The wizard should advance to quest info and leave the caller's context open, since the caller owns it and disposes it.

In CollectResourcesWizardContext's quest-state handling, when WizardManager.GetTargetResourceBuilding(user) returns a value, the code calls user.Dispose() before SetWizardStep(WizardStep.QuestInfo). That user came from the caller, which typically obtained it with AppModel.ReadUser() inside a using block. Disposing it early probably clears UserReadContext.Current while the caller is still in scope, and the caller's own dispose then runs a second time. The fix is to drop the Dispose call and replace the comment with a note that the caller owns the context. I'll leave the else branch as it is. I won't try to keep a dispose on some other path, because ownership should sit in one place.

The test signs in, gives the first sector building some local storage so there is a target to collect from, and opens a read context. Inside that context it calls SetQuestState with the quest state for prototype 200500. It then asserts that UserReadContext.Current is still the same user while inside the using block, and that after the block the wizard's Step is QuestInfo. Other callers of SetQuestState may have relied on the wizard disposing the context, so they still need checking.